When several test drivers run in one process, each creating its own Game1, audio fails after the first game is disposed. The next game finds OpenAL shut down and never restarted. Each test needs working audio no matter how many games came before it in the process.

The test driver setup makes a temp save root, points EasyStorage.SharedSaveDevice at it, constructs a new Game1, and clears the keyboard's private _keys list through reflection. Disposing a Game shuts OpenAL down. MonoGame apparently starts OpenAL only once per process, so the second Game1 in the same test run finds the audio controller down. Sound loading or playback then probably fails in any test that comes after the first.

The audio controller's startup entry point is not public. So I'll add a small static helper that uses reflection to find OpenALSoundController in the SoundEffect assembly and invoke its EnsureInitialized method, with both Public and NonPublic binding flags so its visibility doesn't matter. I'll call it just before `new Game1()`. That matches the reflection already used here for `_keys`. A comment will explain why, because the reason isn't obvious. If a MonoGame upgrade renames the type or method, the reflection will throw, and that is the failure I want. A test should build two drivers one after the other in one process and check that the second can still load and play sound.